Access rights on accounting preferences are written with several names that mean the same thing. Depending on the screen, "editable" appears as Editable, Accepted or Configurable. "Read-only" appears as Readable, Read, NotConfigurable or ReadOnly. "Hidden" appears as Forbidden, Denied or NotAccessible. Reading the preference screens is confusing, and a right set under one name in a subclass may be checked under another name in the shared base class. I want every preference screen to use one name for each of the three levels, with the same visible behaviour at the standard, master and slave levels.

In the shared preferences base class, every right is currently expressed with Editable, Readable and Forbidden. DroitCaseObligatoire becomes Forbidden when DroitNiveauStandard is Editable, and Editable otherwise. VisibiliteExporterPreference is forced to Forbidden. DefinirNiveauModifiable picks the slave or master level by testing for Editable. The per-level assignment in the filter handler sets the non-current levels to Readable or Forbidden. DetermineAccessibilitePreference maps the parent value to Editable or Readable. The DetermineRightTypeNiveau* helpers and ObtenirDroitNiveau default to Forbidden. The subclasses for closing, editions and general preferences use yet another vocabulary: Denied, Accepted, Configurable, NotConfigurable, NotAccessible, Read, plus ReadOnly.

The real issue is that the base class compares rights by value in several places. It checks accessibiliteCourante == Readable before forcing ValeurParDefautSiNonActif. It checks accessibiliteCourante != Forbidden before calling SurchargerAccessibilite. The lock test in the interval-entry dialog compares against Readable. The editions subclass tests preference.AccessibiliteStandard != NotAccessible, but the base class writes Forbidden into that same property. So these checks only agree with each other if the synonyms share underlying values. Even if they do, the reader has to keep that mapping in their head. Collapsing everything onto Update, ReadOnly and Hidden removes the question altogether.

I prefer renaming every use over keeping the synonyms as aliases. Aliases would leave the readability problem in place and would let new code add more spellings. The mapping is mechanical. Editable, Accepted and Configurable become Update. Readable, Read, NotConfigurable and ReadOnly become ReadOnly. Forbidden, Denied and NotAccessible become Hidden. Nothing in the logic changes. Each ternary keeps the same orientation. For example, a matching ValeurActivation still gives the editable right and a matching ValeurDesactivation still gives the read-only one. The null branches still compare by reference exactly as before. DroitCaseObligatoire in the editions subclass keeps its master-level condition, now read as Update.

The edge cases I care about are the equality checks, because they are where a wrong mapping silently changes behaviour. If I map Readable to anything other than ReadOnly, the forced default value on inactive children stops firing. If Forbidden maps to something other than Hidden, subclasses suddenly get SurchargerAccessibilite on hidden rows and could reveal them. DefinirNiveauModifiable must test Update for both slave and master, or the editable level falls through to standard. In the closing subclass, the JournalCloture refusal and the hiding of the result-allocation accounts must both land on Hidden, so that the base class's != Hidden gate still treats them as hidden.

Beyond this file, every subclass that assigns or compares rights has to move in the same step. That covers the closing, editions and general preferences screens, and probably others that use RightType, which I still need to search for. I also need to check where the enum itself is declared and whether any persisted or serialised form depends on member names. If the old members go away, the compiler will find the remaining uses. Several comments in the base class still say Editable, Readable and Forbidden. They describe the behaviour correctly, but they should read in the new terms too.

A test should fix the outcome per level rather than the names. With a standard-etalon context, DetermineRightTypeNiveauStandard should give Update and DetermineRightTypeNiveauMaitre should give Hidden. With a non-etalon context, master should give ReadOnly and standard should give Hidden. VisibiliteExporterPreference should end as Hidden. A child whose parent value differs from a non-null ValeurActivation should be ReadOnly and should receive ValeurParDefautSiNonActif. A hidden row must never reach SurchargerAccessibilite.